Reopening a saved data file and then adding a task, note, goal or project can hand out an ID that a loaded item already has, so two items share one ID. New items created after a load should always get an ID that no loaded item uses.

New local items are numbered from `maxOwnID`, going downward, so a fresh ID sits below every local ID already handed out. The XML readers for tasks, notes, goals and projects write the loaded `ID` straight into the field, and none of them touches `maxOwnID`. In a new session, or after it is reset, the counter does not know about the loaded IDs. The next new item can then reuse one of them.

I could scan each collection after loading. But every reader already sees each ID as it reads it, so I lower `maxOwnID` right there whenever the loaded ID is below it. The check only ever lowers the counter, never raises it. So IDs already issued in this session stay reserved, and larger, non-local IDs leave it alone. All four readers need the same line. The test should build a data set from scratch with a gap left by a removed task. It then saves, resets `maxOwnID` to 0 and reopens the file. A newly added task must not share an ID with the saved one.